Several game test classes each carry their own copy of the same few helpers. One runs the game once with an environment setting such as the remote data URL. Another builds a command list that ends in "quit". A third checks that parts appear in order. In SocialTests it is PlayWithRemote. ServicesTests, FlowTests and SponsorsTests each have their own versions. These copies drift apart and have to be fixed in four places. The test runner should offer these as shared helpers, so every test class sets a temporary environment value the same way and gets the same cleanup.

Today SocialTests has a private PlayWithRemote. It sets GAME_REMOTE_DATA_URL, calls run.Play, and clears the variable in a finally block, because the host process inherits this process's environment. ServicesTests has an almost identical PlayWith that takes the setting name. FlowTests and SponsorsTests inline the same set, try and finally pattern. SponsorsTests also has a Cmds builder, and FlowTests has a loop that does the same job, flattening strings and string arrays and appending "quit". The duplication is the whole problem. Nothing here is broken, but four hand-written copies of environment handling are easy to get subtly wrong, for example by forgetting to clear the variable.

I'll give GameRun an instance method, PlayWith(setting, value, commands). It is shaped like ServicesTests' version because that one is general over the variable name, and GAME_ONLINE needs that too. I'll also give GameRun a static Commands builder and a static InOrder. Putting these on GameRun, rather than in a shared base class, means callers can just import GameRun statically. In this file I delete PlayWithRemote and call run.PlayWith("GAME_REMOTE_DATA_URL", url, ...) at each site, keeping the command lists exactly as they are.

The shared PlayWith has to keep resetting the variable to null in a finally block, so that a failed run doesn't leak the URL into later tests. I'll check that Commands appends "quit" the way Cmds and the FlowTests loop did. SocialTests passes an explicit "quit" and doesn't go through Commands, so nothing changes for it. No new tests are needed. The existing cross-promo tests should still see the download and error messages, which confirms the URL still reaches the host.